The relay integration tests leave files behind. Each run starts the relay with a fresh temporary folder for its state file and anchors, but nothing removes that folder afterwards, so every run leaves another relay-prefixed directory in the system temp folder. Cleanup should remove it once the relay process has stopped, so test runs don't pile up clutter.

Right now the constructor of RemoteRelayTests builds `root` as a local variable. It passes `--state={root}/state.json` and `--anchors-root={root}/anchors` to the relay process. Dispose kills the relay and disposes the HttpClient, but it never touches that folder, and it couldn't anyway, because `root` goes out of scope when the constructor returns. So the fix is to make `root` a readonly field with the same initializer and delete it in Dispose.

The ordering in Dispose matters. `Kill` forces the process to end but returns without waiting for it to exit. If I delete the directory right after it, the relay may still be writing state.json or holding anchor files open, and Directory.Delete could fail or race with a last write. Calling `relay.WaitForExit()` after `Kill` avoids that. I guard the delete with Directory.Exists because the relay creates the folder itself, and it may never have written anything if the test failed early. The delete is recursive so the anchors subtree goes too.

This class doesn't fit the new temp-folder base class the other test classes now use. That base class changes the current directory and creates the folder up front, and neither is needed here. A test should check that `root` is gone after Dispose.